In the race tutorial, the race freezes on pages 12 to 15 and during the self-cast lesson (16), even though it should keep running from the countdown onward. Only the attack lesson (9) and the defence lesson (11) should hold it. With the race frozen, the self-cast lesson can stall, probably because the skill never comes off cooldown. The race should run in every phase from 8 on except 9 and 11.

Right now, when a phase is applied, `initGame.goTime` is true only for phase 8, phase 10 and phases 17 and up. Phases 12 to 16 therefore leave the race held. The summary doc also says phase 16 is "race held". That was never the intent. After the start, only two of the lessons that wait for a specific action should pause the race: firing at the green target in 9 and defending in 11. For 16, I suspect the frozen race also stops the skill cooldown from advancing, so the player may not be able to cast on themselves. That is probably why the lesson should begin only once the skill is off cooldown, but I still need to check how the cooldown is driven.

The simplest fix is to state the rule directly: `phases >= 8 && phases != 9 && phases != 11`. Adding more phase numbers to the existing list would not express the rule. `AbbleToDefense` stays as it is, open in 11 and from 17 on. I'll update the summary so it states the running rule once and describes 16 correctly. A test should check `goTime` for every phase: false for 0–7, 9 and 11, and true for 8, 10, 12–16, 17 and 19.